The code base carries a lot of noise that analyzers flag: casts that convert a value to the type it already has, variables initialised and then immediately overwritten, pointless discards and conversions. In the settings save path the up-down values are cast to int for no reason. Tidy this up without changing behaviour, so the code reads clearly and warnings stop hiding real issues.

When settings are saved, each numeric setting (DecimalPrecision, CorrectedMapPrecision, RpmTolerance, TpsTolerance, RpmDelay) is read with an explicit (int) cast on the up-down's Value.Value. The nearby comment points to integerUpDown_ValueChanged, so these controls are probably integer up-downs whose Value is a nullable int, which makes .Value already an int and the cast redundant. I drop the casts and keep .Value as it is, since that still depends on the handler never leaving a control empty. This only compiles if the controls really yield int and the StaticSettingsModel properties are int, so I still need to confirm both types.

The same cleanup goes elsewhere: the redundant decimal casts in the TPS comparison, the throwaway new DataTable before Clone, the discard on MessageBox.Show, the leftover XAxisheaders local, the ToString on clipboard text, and the split declare-then-assign decimals in the colour helper. None of this should change behaviour. A test would save known up-down values and confirm that the model properties hold the same integers as before.